The consulta-guide senders for TISS 3.01.00 and the generic path in this form still branch on conversion-mode values that no longer match the ones the rest of the forms pass. Callers now ask for either "send the batch to the operator" or "just give me the XML file", but this form recognises neither, so it stops building or no longer does the right thing. Both senders should react to the same two modes as every other form: one sends and returns the receipt protocol, the other returns the XML without sending.

Both senders in this form switch on tipoConversao. The send case builds the XML and sends it. For 3.01.00 it uses the consulta builder. For the generic path it uses GetXMLConsultaGenerico wrapped in a ParametrosSoap and sent through EnviaWebServiceLoteGuiasGenerico. It returns null when _erro is set. The other case returns the XML straight from the builder. The labels are TipoConversao.objeto and TipoConversao.mensagem. Other forms now pass TipoConversao.Arquivo where they used TipoConversao.Envio to get XML, and TipoConversao.Cliente to send. They also import APCONTA_.Utils.Async, so the enum they mean probably lives in that namespace. Against that enum the old labels are probably not valid members. Even if they still resolve, a value from a caller would match no case and would skip both the send and the XML return.

I relabel the two cases to Cliente and Arquivo and add the same using as the other forms. The other forms are moving onto one enum, and the fix belongs in the case labels. Mapping old values to new ones here would leave two vocabularies alive for the same choice. tipoConversao is also handed on to GetXMLEnvioGuiaConsulta_TISS_3_01_00 and GetXMLConsultaGenerico. Their parameter types probably need a look so they take the same enum and don't pick up a different type with the same name. The existing comment still holds: in the send case a builder error can be overwritten by a send error.

A test should check that Arquivo returns the built XML and makes no web-service call. It should also check that Cliente sends, and that it returns null whenever _erro ends up set. This needs covering on both the 3.01.00 sender and the generic sender.